On the contact card, tapping the mobile number, phone number or email (or their icons) can fire the action more than once. After editing a contact and saving, tapping the mobile number opens the dialer several times instead of once. Also, when a contact has no time zone, the time zone slot on the card's second info page shows leftover text from what was there before instead of staying empty. Each tap should trigger exactly one call or email, and a missing time zone should show nothing. Both make the card look broken to users.

Right now, whenever the card fills in contact details and the mobile, phone or email is non-empty, it attaches click handlers to the value view and the icon view. Each attachment is written as a "-=" of an inline lambda followed by a "+=" of another inline lambda with the same body. The intent is clearly "remove the old one, then add one", so repeated binds never stack up.

That intent fails. Every lambda expression makes a new delegate instance, and "-=" only removes a delegate equal to one already in the list. Removing a fresh lambda removes nothing, so each time the details are bound again, for example after returning from the edit screen, one more handler piles onto each view. One tap then runs MakeACall or SendEmail once per bind. That is the repeated dialer intent users see.

The fix I want keeps the unsubscribe-then-subscribe pattern but gives it a stable delegate. I'll add three private methods on the activity, one each for calling the mobile, calling the phone and sending email, next to the existing HandleSaveContact, and subscribe those by method group. Method-group delegates for the same instance method on the same target compare equal, so the "-=" really removes the earlier subscription. Another option is to keep lambdas in fields, or to wire clicks once in setup. Named methods match how HandleSaveContact is already done and need no extra state. They also read contactDetail.mobile, phone or email when tapped, just as the lambdas did, so after an edit they use the current value. I should check the else branches for empty values. If a field goes from filled to empty, the handler may stay attached, and a tap would try to act on an empty string. Probably that branch should unsubscribe too, and it needs a look.

The time zone problem is separate. In the branch that fills the second info page, the fax value and the labels are set, but textViewContactInfoRight2_Value is only written when contactDetail.timeZone is not null. These text views are shared between pages, so with a null time zone the view keeps whatever it showed before, probably the title from the first page. Clearing it to an empty string before the null check fixes that, and it leaves the non-null path unchanged.

A null time zone also has to work on the edit screen, which changes alongside this. SetTimeZoneSpinner reads myContactInfo.timeZone.timeZoneKey directly. It will need null-conditional access so a contact without a time zone can be opened for editing. That screen currently finishes and hides the progress dialog no matter how the save turned out. It should finish only on success and dismiss the dialog, so a failed save keeps the form the user typed.

A test should create a contact with a mobile number and a null time zone, open its card, and check that going to the second page does not show the title text. Then it should edit and save the contact and check that one tap on the mobile value produces exactly one tel intent. Finally it should edit again, delete the contact behind the screen's back so the save fails, and check that a failure toast appears and the edited field still holds the new text.